Evaluating related-item actions for a task guide instance reads the case's variable values through the shared calculation service, but this read path does not make explicit that it should run without locking. It should compute values without taking a lock, like the other read-only callers.

Here the helper loads the task guide, verifies read access to the case, fetches the info fields, and calls GetAllVarValuesWithEnvironment positionally with two nulls, five booleans and infoFields. The resulting environment only feeds condition evaluation: its IdentifierDeclarations build the FieldType record. Nothing is written back. The other callers of this method are now being given an explicit lock choice. The read-only ones pass useLock false, while the field-saving path that passes varDTOs keeps useLock true. This caller should make the same choice on purpose rather than depend on a default.

I'll keep the existing positional arguments and append false as the lock argument, so the call stays in the style of the line around it. I should probably check that the five booleans still line up with excludeVarValues, includeLayout, includeAnonymousVariables, includeSearchTemplateData and includeExtendedIdentifierData in the current signature. A test should confirm that the related-item conditions evaluate the same as before and that no lock is held while they do.